The robot arm control is hard to follow because its local names mislead. In the routine that sends both arms to their start poses, one variable is called "target arm", but it always holds the ArmA entry, even when the requested station is an ArmB key. The other is called "dual arm", but it is simply the ArmB entry. The status handler also casts a value that probably does not need it, and a callback uses a one-letter name for the station dictionary. I want names that say which arm each pose belongs to, and no change in behaviour.

In MoveToStart, the control takes a station key and looks up two StationPosition entries. If the key contains "ArmA", it uses the key directly for the first entry. Otherwise it swaps "ArmB" for "ArmA". The second entry is built the same way with the roles reversed. The first entry drives canvas1–canvas3 and the second drives canvas21–canvas23, and only canvas1 carries onComplete. The names targetArm and dualArm hide all of this. targetArm sounds like "the arm the user picked", yet for "ArmB.LP1" it is the ArmA pose. The comment above it even has to explain that "targetArm always holds the ArmA entry". I want to rename the pair so each name states the arm whose pose it holds. Then the comment can say the same thing, and nobody has to decode it.

I keep the lookup logic exactly as it is. A tidier approach would be to parse the arm prefix once and build both keys. That would change behaviour for keys that contain neither "ArmA" nor "ArmB". Today such a key makes both lookups read StationPosition[station], because Replace finds nothing to swap. A key with a missing partner throws KeyNotFoundException. Both quirks stay as they are. This task is only about readability.

In Queue_StatusUpdated, TargetPosition is set with an explicit (string) cast on e.Parameter.Target. I plan to drop the cast. Before I do, I have to confirm that Target is declared as string. If it is object or dynamic, dropping the cast changes what var infers, and later comparisons against CurrentPosition could silently turn into reference or object comparisons. In StationPositionChangedCallback, I rename s to stations. The null-conditional Select that builds the MenuItem list from the keys stays the same, so a null NewValue still sets Menu to null.

A sibling robot control has the same MoveToStart shape, with pt and pt2. I will give it the same names so the two stay easy to compare. That is also a good moment to look for similar throwaway names elsewhere in the controls project, for example a sender cast named "option" that is really a wafer, or a config result called "ret".

Since nothing is meant to change, tests should pin behaviour down, not new features. For "ArmB.LP1", canvas1–canvas3 should receive the ArmA.LP1 start angles and canvas21–canvas23 the ArmB.LP1 angles. The reverse should hold for "ArmA.LP1". onComplete should fire once, through canvas1. CurrentPosition should equal the station as soon as the move starts. Assigning a dictionary should produce one menu item per key, with the key as both header and command parameter. Assigning null should leave Menu null.